The RTL-SDR bridge program is hard to read because almost everything has a one-letter name. The native declarations take parameters called d, i and f. Main's argument array is a, the device handle is d, and the three USB string buffers are m, p and s. Anyone who maintains the bridge or checks it against the librtlsdr headers has to keep translating these in their head. I want the names to say what they hold. The program's behaviour, its command-line arguments, its Polish messages and its output must stay exactly as they are.

The bridge declares a set of rtlsdr.dll entry points through DllImport with Cdecl. Its Main has three paths. The "--list-json" path enumerates devices and prints JSON through JavaScriptSerializer. The "--list" path prints plain lines. The four-argument path opens a device, sets the sample rate to 240000, sets the frequency, optional ppm correction and gain, and then streams 16384-byte I/Q blocks to raw stdout until something throws. All of this works. The only problem is legibility. The handle is d everywhere, the args array is a, and the JSON path fills buffers named m, p and s. The extern parameters use i, d and f, and f even means two different things: a frequency in rtlsdr_set_center_freq and a rate in rtlsdr_set_sample_rate.

My plan is a pure rename. In the externs, d becomes device, i becomes index, and f becomes freq or rate depending on the function. In Main, a becomes args and d becomes device, and the three StringBuilders become manufacturer, product and serial. These names match the parameters of rtlsdr_get_device_usb_strings, so the call site reads the same as the declaration. I keep i as the loop counter, and I keep count, ppm, wanted, gains, best, g, block, read and stdout, because those are already conventional or descriptive. I considered going further, for example splitting Main into helpers or wrapping the handle in a SafeHandle. That would change structure and control flow, and the finally block that closes the device is subtle enough that I don't want to disturb it in the same step.

The main naming hazard is inside the anonymous object in the JSON path. Its property names are index, name, manufacturer, product and serial, and these names become the JSON keys. Once the locals are called manufacturer, product and serial, I must keep the explicit forms manufacturer = manufacturer.ToString() and so on. If I shortened them to just manufacturer, the value would be the StringBuilder rather than its string, and that would change the JSON. I also need auto to stay legal as a local name. C# allows it because auto is not a keyword, so it stays. Parameter names in the P/Invoke declarations don't affect marshalling, since only the types, order and calling convention matter. Renaming them therefore cannot break the native binding.

The exception variable e in the catch block is short, but it is idiomatic, so I leave it. The finally check, device != IntPtr.Zero, has to be updated together with the declaration and with the out argument passed to rtlsdr_open. Otherwise the code won't compile, which is at least a loud failure rather than a silent one.

Nothing else in the project should need to change. The program is driven by its command line and its stdout, and neither changes. Whatever launches the bridge probably relies on the JSON keys and the exit codes, and those stay the same.

For testing, I would pin down the observable contract. "--list-json" should still produce the same keys (index, name, manufacturer, product, serial), with a numeric index and string values for the rest. "--list" should print the same lines, and should still print the Polish no-device message when the count is 0. A wrong argument count should still print the "Wymagane" message to stderr and return 1. With a device attached, the streaming path with "auto" and with a numeric gain such as "19.7" should still output raw I/Q bytes.